The debug overlay lays its entries out badly. A text entry doesn't move the next entry down, so whatever follows it draws on top of it. Graph and bar-graph entries jump down by an amount that grows with their position in the list, which leaves large, uneven gaps. Entries should stack one after another, each starting just below the previous one.

Today the drawing loop keeps a running yGap. In the text case it draws the string with a shadow but never advances yGap, so the next entry starts on the same line. The Graphic case sets yGap to yGap+i*250 before drawing, where i is the entry index. The existing comment admits that entry 2 starts 500 pixels below the current line. The bar-graph wrap uses the same formula. Because yGap is already cumulative, also scaling the step by the index makes the offsets compound. That is the cause.

My fix is to make every step relative to the entry just drawn. After drawing a text line I advance yGap by the font's measured height times 1.2, truncated to int. A graph now draws at the current yGap and then advances by 250. The bar-graph row wrap advances by 250 too. I'm not keeping the index-based form because the running offset already carries position. A test should put a text entry above a graph and check that the graph's top lands at the start offset plus the summed measured line heights, with nothing overlapping. I still need to look at whether the other entry paths also advance yGap.